The test helper that launches a built program under mono starts the process at once, so tests that need to set environment variables before launch cannot use it. The TallySync test duplicates the mono command line by hand instead. Tests should share one description of how a program is launched.

Right now Folders.Mono builds a ProcessStartInfo for "mono" with the Bin path and arguments, sets UseShellExecute to false, and immediately calls Process.Start on it. That works for WebServiceStandIn, but the TallySync test has to add LD_PRELOAD and MONO_IOMAP to the environment before starting. It cannot do that through Mono, so it rebuilds the same command line itself. That duplication will drift if the launch convention changes. I could add a second overload that takes extra environment variables. It is simpler to have Mono return the ProcessStartInfo unstarted and let each caller decide when to start it.

Every caller then has to change. WebServiceStandIn wraps the call in Process.Start. The TallySync test calls Folders.Mono("TallySync.exe", config) and keeps setting its environment variables on the result. Other callers of Mono probably exist and need a look. A caller that forgets to start the returned info fails to compile if it assigns the result to a Process, so the type change catches mistakes. Tests should still show the web service starting and TallySync running with the preload library in place.